If a unit has no special skill named in its data, tapping its icon in the bottom panel during a stage still tries to open the skill dialog for it. A unit without a special skill should show nothing when its icon is tapped. Players get no broken or empty dialog that way.

In CoreGameBtmPanel, HandleActivateSS runs when a unit icon is tapped. Right now it only bails out when UnitDescriptionPanel or StageEndPanel is showing, then goes on to activate the special skill. When a unit's data leaves the SS field empty, the unit probably ends up with a null SSSkillBase. The handler still proceeds with nothing behind it, so a tap can open the dialog or fail on the null. The simplest fix is to return early at the top of HandleActivateSS when unit.SSSkillBase is null, before the panel checks. I'm guarding at the tap handler and not at the icon setup because every activation path goes through this handler.

For the test, I'll blank "SS" for the first unit in "dataUnits" using ChangeAnswer, start the stage, and click the first unit icon. Then I run half a second and assert two things: Team1PlayerUnits[0].SSSkillBase is null, which confirms the setup matches what the test assumes, and DialogPanel is not showing.